After drawing a calibration line and typing its real length, pressing OK in the calibration panel does nothing. The panel stays open and no pixels-per-unit ratio is stored, so Analyze has no scale for its lengths. The second image view's scroll bars also do not move the picture.

In the designer code, button17 ("OK") is created with its text and TabIndex but has no Click subscription. hScrollBar2 and vScrollBar2 get their size and position but no Scroll subscription. So the controls show up but do nothing. The calibration flow already fills textBox1 with the line's pixel length (100 for a line from y 100 to 200) and shows panel3. The OK press is where the ratio should be taken. I'll wire Click to a button17_Click handler in the form code. It sets nesbate_calib to textBox1 over textBox4, then hides panel3. Each Scroll event is wired the same way, to a handler that sets pictureBox3's Left or Top to minus the bar's Value.

Subscribing in InitializeComponent keeps the usual pattern and matches how the other handlers are hooked up. Conversion errors from a blank textBox4 are left alone for now. A test should press the real button rather than call the handler through reflection. It should check that panel3 is hidden and nesbate_calib equals 10 for a 100-pixel line given as 10 units.